The test helper that finds the checkout's data/ folder is copied into more than one test class, and other tests reach into StartTests just to borrow it. The tests should share a single lookup so they stay in step and stop depending on an unrelated test class.

Today StartTests has an internal static DataPath that starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parents until it finds a folder holding data/Config, then returns that data folder. A private copy of the same loop sits in another test class next to StartOnData. A formation view test and a StartGame helper call StartTests.DataPath() directly. So a test infrastructure concern lives in one test class, and two copies of it can drift apart.

GodSetup already holds shared setup such as NewDir, so I'll move DataPath there as the one definition. I'll delete both copies and point every caller at GodSetup.DataPath(). Then no test depends on StartTests for paths. The loop itself stays the same. If no data/Config exists, dir.Parent eventually becomes null and the loop throws. That edge case is unchanged, and a clearer failure is out of scope here. No new test is needed: the existing GameInitiator and formation tests still resolving data/ is the check.